When a measure has only a few values, such as Quantity by product category (three categories), running its distribution still builds as many low and high ranges as the segments chosen. Many of those ranges then cover nothing. Run should shade no more ranges per area than the measure's values can fill, still going from the low area colour through the reference colour to the high area colour, so the legend matches the data.

Right now PowerPanels sets oDistributionAnalysis.RangeData from dSegments. It then sizes aLowColors and aHighColors straight from iLowSegments and iHighSegments, whatever the number of values is. With only a handful of values, each area gets more colour slots than there are values to fill them. I'll cap each area at half the values, using Math.Min against CInt(oStats.Count / 2.0#). I place the cap before the ReDim so the colour arrays and everything built from them agree. CInt rounds half to even, so three values give a cap of 2. I still need to check what happens when the count is one or zero, because a cap of zero would make the ReDim bound -1.

The existing test pivots Quantity by month, which probably has enough values that the cap never kicks in. I'll switch the row query to [Product].[Product].[Category].MEMBERS, the three categories, and update the summary to say so. The test should still confirm that the highest range gets the high area colour when fewer ranges than segments are shaded.